On the perk pick cards, the preview lines under each perk (round counts, evolve progress) look the same as the rest of the small text and are easy to miss. A line saying the pick completes an evolution should stand out in bold gold, and other previews should appear in orange. Cards must still size correctly, with no clipped or overlapping text.

The card height pass measures each line from Perks.PickPreview(run, def) with TextH using the _small style and the inner width, adding 2f per line. It measures the raw string. Once previews are drawn with rich-text colour tags, and the "Completes" line also in bold, the measured height can differ from what is drawn. Bold glyphs are wider and can wrap onto an extra line, so the card would come out too short.

I wrap each preview in the same markup it will be drawn with before measuring it. Lines starting with "Completes" get a gold colour and bold; all others get orange. Checking the prefix with StartsWith is crude, but PickPreview returns plain strings, so there is no flag to check. The draw code probably needs the same wrapping, and the two must stay identical, so that still needs a look. Tests should check that a long "Completes" preview that wraps only when bold gets the taller height.